After an adjustment order is saved, the e-mail notification re-reads the order by its reference number. If more than one adjustment shares that RefNo, the e-mail can describe the wrong order. The notification should always refer to the order that was just saved.

Right now the code queries a_adjustment with WHERE RefNo = @RefNo using adjOrder.RefNo. It then takes QueryFirstOrDefaultAsync's first row, and that row's AdjustmentId goes into the e-mail when needEmail is set. RefNo is probably not guaranteed unique, since users may reuse it or it can repeat across companies. With no ordering, "first" is arbitrary, so the notification can point at another company's or an older adjustment. The comment says the saved order is read back by RefNo to get its AdjustmentId, so adjOrder.AdjustmentId may not already be populated. I still need to confirm the insert path really assigns it.

Looking up by the primary key fixes this directly. Adding CompId to the RefNo filter would narrow the match but still not guarantee uniqueness. If AdjustmentId were left at zero, selectedAdj would come back null, so I should check how the later code handles a null. A test should save two adjustments with the same RefNo and assert that the e-mail uses the new one's AdjustmentId.